The two "copy to mirrored shape line" commands do each other's job. Copying the line-dependent marks to the mirrored line copies the line's attributes. Copying the line attributes copies the marks' points. The doc comments describe this swap as if it were intended. Each command should copy what its name says, so users get the data they asked for on the mirrored side.

Both private handlers, CopyShapeMarkLineDependedToMirroredShapeLine and CopyShapeLineAttributesToMirroredShapeLine, open a TransactionUnit with TransactionId.Copy. Each then calls SingleShapeBusiness.CopyShapeLineDataToMirrorredSideOrToAllSizes, but with the wrong CopyShapeLineDataKind. The mark handler passes CopyShapeLineAttributesToMirroredLine, and the attributes handler passes CopyShapeMarkLinePointsToMirroredShapeLine. The summaries were written around this mistake: one says "shape line properties only", the other says "despite the attributes name, this copies the points kind of data".

The cause is two crossed arguments, not a defect in the business method. The fix is to swap the two enum values and rewrite both summaries to match each method's name. I could instead rename the handlers, but they are probably bound to commands and menu entries by name, so fixing the argument keeps the user-visible labels true. Each handler's selection variable stays as it is: selectedShapeLine for marks, selectedOutline for attributes. I have not verified that the outline selection is right for the attributes kind, and that needs a look, as do any other callers that pass these kinds.

A test should run each command on a line that has a mirror and check that only the matching data changes on the mirrored line. It should also check that the whole copy undoes as one step.